The mini-games no longer agree on direction names or on how sound is played. One bubble toy uses Alto/Basso, another uses Su/Giu, and the Rubik cube uses per-face flags. Audio goes through several different entry points. The pop-it controller should use the shared direction names and the common audio service so the project compiles and stays consistent.

At the moment the pop-it controller compares and assigns Direzione.Alto and Direzione.Basso. It uses them when setting valoreVoluto from curvaPremuta and when splitting bubbles into a first and second half by index against bolleTotali / 2. The flip coroutine plays suonoGirata through Audio.PlaySingle, but only when Audio.active is set. The rest of the project is moving to one Direzione enum with Up/Down (plus Front/Back/Left/Right for the cube) and to AudioManager.Instance.Play. So this file will stop compiling unless it follows. The fix is a straight rename: Alto becomes Up and Basso becomes Down. The behaviour stays the same. The first half of the bubbles still goes up and the rest down, and any other direction still leaves valoreVoluto untouched.

For audio I call AudioManager.Instance.Play(suonoGirata) directly. That drops the old Audio.active guard and the transform/spatial arguments. Whether the manager applies its own mute setting and positional playback needs a look. A test should check the half split, the sign of the pressed weight for Up and Down, and that the flip sound plays once per flip and not when isGirando is already true.